The loading progress code in Loading and LevelManager keeps its progress in a field with the unclear name perx. It also fetches the Image component from bar on every tick, even though bar is already an Image. The code should read clearly and behave exactly as it does now.

In Loading, ProgressBarCount adds 10 to perx on each invoke. At 60 it calls ActivateScene, and at 100 it cancels the repeating invoke. It then sets the bar's fillAmount to perx / 100.0f through bar.GetComponent<Image>(). The name perx doesn't say that it holds a percentage. The GetComponent call is redundant because bar is declared as an Image, so it just looks the component up again. I'll rename the field to percent, update the doc comment that mentions it, and assign bar.fillAmount directly. Nothing else changes: the == comparisons, the step of 10 and the fill math stay as they are.

LevelManager has an identical perx field and ProgressBarCount, so it gets the same rename and direct assignment to keep the two consistent. A quick search for any other perx references still needs doing. A test should pin down behaviour: after each tick the fill is a tenth higher, activation happens exactly at 60, and invoking stops at 100.